The shared test helper that saves a user's rules writes a category with only a label. Such a category never decides where any item's title comes from. The debug and backup tests now want to check how a user's rules actually resolve an item's title. So the saved rules need a category that covers every item and sends its title to the fallback list.

Today SaveRules posts a rules document with Enabled set to false. It puts the given titles into FallbackFieldActions, and its single category carries only a Label. The label is enough to tell documents apart in stored-rules checks. But the debug resolution tests now assert an appliedCategory label, and they expect a title to come from the German fallback with source "Multilang". For that, the category has to route the title field to "Fallback", and the simplest place to do it is the helper itself. Giving the category a FieldActionLists entry of title → ["Fallback"] does it. Adding a second helper would split callers for no gain. Rules stay disabled, so other tests' lists are not rewritten.

Callers that pass no titles get an empty fallback list. The category then still points at it, and that probably resolves to Jellyfin's own value, which is worth checking. The backup test relies on the imported rules losing German, with the first title action becoming "Jellyfin". Tests should pin down that the category applies and the title takes its fallback language.